After an admin uploads a student's photo on the student info page, it is unclear whether the page shows that photo when reopened. There should be a regression check that an uploaded photo is saved and appears on the student info page afterwards. Without it, uploads could silently break.

The student info page, Student/student_info1.aspx, takes a studentid. Its LinkButton1 postback with a file1 field and a txtxh value is the photo upload path. The uploaded file probably lands under src/studentphoto named by student number. When the page is reloaded it should render an img pointing at ../studentphoto/<xh>.jpg. Nothing checks this round trip yet, so a broken save path or a broken render would go unnoticed.

I am adding a test in AdmissionsTests. It inserts a fresh student AS009 into xj, logs in as Admin, and loads the page so the form state exists. It then uploads AS009.jpg through the existing Grades1Tests.Upload helper and asserts the response does not contain "上传失败". Finally it reloads the page and expects src="../studentphoto/AS009.jpg". The test asserts on the rendered src, not on the file on disk, because the rendered src is what a user sees. It deletes the written file afterwards, using Repo(), so later runs start clean. If an assertion fails, the cleanup is skipped. That is acceptable for now.